A translate action moves its target a little past the intended distance. The final frame still applies a full frame's share of the movement even when less time remains in the action. The total displacement should equal the action's Translation exactly, whatever the frame timing.

Right now Advance adds deltaTime to CurrentTime, clamps CurrentTime to Action.Time, and then moves localPosition by Translation * (deltaTime / Action.Time). Once the clamp has run, the check CurrentTime <= Action.Time is always true. So the last frame applies the whole deltaTime fraction even if only a sliver of the duration is left, and the sum overshoots. The existing comment even admits this. The clamp limits the clock, but the movement never uses the clamped value. I will compute the step before advancing, as Math.Min(deltaTime, Action.Time - CurrentTime), and use it for the position increment. That way the increments add up to exactly Translation.

An alternative is to derive the step from the clamped time difference. Taking the min up front is simpler. Edge case: if CurrentTime already equals Action.Time, the step is zero and nothing moves. A test should feed a deltaTime that does not divide Action.Time evenly, then check that the final offset equals Translation, within float tolerance, and stays there on later calls.